The account test checks that turning off a group's guest link ends the guest's session. It should also cover turning the link back on. Re-enabling must produce a new link and a new group stamp, not revive the old one. Otherwise a guest session from before could quietly come back.

Today the account test logs a guest in with the group's guest_token and confirms the session shows "Sopran 1" as the group name. It then calls set_guest_link with false and asserts that the session is no longer authenticated. The comment says that turning the link off changes the group's stamp. What the test does not cover is turning the link on again. If enabling restored the earlier stamp or token, the old guest cookie could become valid again, and no test would catch it.

I want to disable and then re-enable the link before the authentication check, and reword the comment to say that a re-enabled link is a new one with a new stamp. The assertion stays as it is: after the off-and-on cycle, the old session must still be unauthenticated. I still need to check that the enable path in the server really issues a fresh stamp. If it does not, this test will fail and the server side needs fixing too. Removing the group and the empty overview check stay unchanged.